One test in the CCMUI test class embeds the settings form with its own copy of the docking steps, separate from the shared docking helper. The copies can drift apart. All tests should mount forms the same way, including the suspended layout during show, so they match how the application docks its forms.

The shared helper DockIn clears TopLevel, removes the border, fills the host, adds the form to the host's controls, shows it and pumps messages with Application.DoEvents. The bandwidth settings test does not call it. It repeats those steps by hand and also wraps Show in SuspendLayout and ResumeLayout. So this one test mounts its form a little differently from the others, and any later fix to the helper would miss it.

I'll move the suspend/resume wrapping into DockIn around xiScreen.Show() and have the settings test call DockIn(host, settings) after BandwidthCall and setPanelToShow. Deleting the suspend/resume from the test instead would change how that test lays out its form. Keeping it in the helper means every test that uses DockIn now shows its form under suspended layout, so those tests probably need a quick look. The settings test should still find listViewSettingTabs and PanelBandwidthMonitor, each exactly once.